Some POST helpers in the HTTP client fail when the caller passes null instead of a body. The form-encoded POST throws on null args, and the JSON POST and the octet-stream POST both throw on null content. A null payload should simply send an empty body, so callers that have nothing to send don't need to build an empty collection or array themselves.

Right now the form POST hands `args` straight to `FormUrlEncodedContent`. The JSON POST runs `content` through `Encoding.UTF8.GetString`, and the octet-stream POST wraps `content` in `ByteArrayContent`. All three throw on null before any request goes out. Probably some caller passes null on purpose. The fix is to treat null as empty right where the content is built: an empty `Dictionary<string, string>` for the form, and `Array.Empty<byte>()` for both byte paths. The headers and content types stay as they are, so the server sees an empty body with the usual media type.

I thought about making the parameters non-nullable and throwing a clear exception. That would push the burden onto every caller, and an empty body is a fair meaning for null. The form path uses `path` as given rather than combining it with `_baseUrl`, and I'm leaving that alone. Tests should show that null args send an empty form body, that null content sends an empty JSON body and an empty octet-stream body, and that the content types don't change.